The Windows 10 geomagnetic orientation sensor wrapper reports its sensor type as GameRotationVector, even though it opens an absolute orientation sensor. Consumers filtering or labelling by sensor type get the wrong kind. It should report itself as the geomagnetic orientation type.

Win10GeomagneticOrientation wraps an OrientationSensor opened with the absolute reading type. It turns each reading into a record with metadata, a quaternion and a rotation matrix. Its SENSOR_TYPE constant is set to SensorType.GameRotationVector, and the class summary even says it does not report as an absolute or geomagnetic type. That label is wrong for the data it produces. A game rotation vector implies no magnetometer and a relative heading, but this sensor is absolute. So whatever downstream code selects or interprets sensors by type probably treats it as the wrong kind, and may confuse it with a real game rotation sensor.

The enum already has a GeomagneticOrientation member. The simplest correct fix is to point SENSOR_TYPE at it and update the doc comment to match. Nothing else in the class needs to change, since only this constant drives the reported type.

I still need to check that nothing depends on this wrapper showing up as GameRotationVector. A test should confirm that an instance reports SensorType.GeomagneticOrientation.